When a player leaves, and when a player's balance is shown, the MauBinh screen calls SeatOf twice for the same user: once for the null check and once more to act on the seat. The redundant lookup should go, without changing behavior. The TaLa screen has the same pattern and should be fixed the same way.

Right now, in the player-leave handler and in ShowBalancePlayer, the code calls SeatOf with the same id twice in a row. The first call checks for null. The second call runs Reset or SetBalance. That doubles the seat search each time a seat is found. It also leaves a small gap: if SeatOf could ever return a different result between the two calls, the second call could dereference null. I will call SeatOf once, keep the result in a local MatchPlayerGame, and use that for both the check and the action.

I am not adding a null-conditional call or changing SeatOf itself. I want the behavior to stay exactly the same: no seat means nothing happens, and the gem-or-gold choice from table.info.currentMoney stays as it is. TaLaScreen has the same two methods, so it gets the same edit. A test should check that a missing seat is silently skipped and that a present seat gets Reset or the correct balance.